Loading the start scene a second time, for example additively, currently brings up a second Main alongside the first. The game should keep exactly one Main, the original one, in charge. Analytics must not start a second session, and the current scene should stay as it is.

In Main.Awake, _instance is set only when it is null. A second Main that arrives with a reloaded "Loader" scene skips that branch and carries on through the rest of Awake, which probably means a second Flurry session start and duplicate setup. The simplest fix is in Awake itself. When _instance already exists and is not this object, I destroy the newcomer's gameObject and return before any initialisation runs. The first Main stays in charge. I choose this over reassigning the singleton, because the first Main holds the navigation history and the scene state. In the same area, ReloadScene should ignore calls while _isChangingScene is set, matching GotoScene, and the field comment should say so.

The test goes at the end of the existing startup flow. After the navigation history is checked, I load "Loader" additively and run the host for a while. Then I assert four things: only one Main object exists, Main.Instance is still the original, "Flurry onStartSession" was logged once, and the loaded level is still "MainMenu".